The Deployable Aux Thrusters passive has its own one-off class, even though it does the same job as the generic buff applied to deployed entities, which other passives like Anchor Deployables already use. The same goes for Disrupting Weaponry, whose damage-triggered class does not match the buff-style conditional it really is. Both passives should be built on the shared buff types, so behaviour stays consistent and there are fewer bespoke classes to maintain.

Right now Passive_DeployableAuxThrusters is an instance of a dedicated DeployableAuxThrusters class. Passive_AnchorDeployables, in the same file, is already a DeployedEntityBuff built with a Repulsion effect. So the generic deployed-entity buff exists, and the thrusters passive probably duplicates its logic. I'll make the thrusters passive a DeployedEntityBuff, using the parameterless constructor as the current declaration does. I still need to check that DeployedEntityBuff has a no-argument constructor, and that the speed or thruster effect the old class applied is supplied some other way. Otherwise the passive becomes an empty buff. Passive_DisruptingWeaponry moves from ConditionalOnDamage to ConditionalOnDamageBuff, still triggered by Conditional.OnDealDamage, so its trigger stays the same.

I'm keeping the field names, which means anything that references them by name should still compile. Code that casts to the old types or type-checks against them will break, though, so I need to search for uses of DeployableAuxThrusters and ConditionalOnDamage. The old thrusters class can probably be deleted afterwards. A test should confirm that deployed entities still get the thrusters effect when the passive is active, and that Disrupting Weaponry still fires only when its owner deals damage.